The device model for TCP_11_1051_0201_8x1B does not build cleanly. Several generated parts of the partial class DatasetParameterContainer each declare the same data-object fields, for example LocalUserLevel and Dev_Progress_1. The compiler rejects a member that is defined more than once in one class. Each data object should be declared exactly once across all parts of the container, with names unchanged. Dependency and refresh attributes refer to these fields by string, so a renamed field would break them without any compiler error. Using directives that nothing needs should also go.

This part of DatasetParameterContainer declares LocalUserLevel, Dev_Progress_1, SU_UserMassText_1, SU_UserMassOffset_1 and SU_UserMassFactor_1 next to its own HBT_ and MDI_ fields. Other parts of the same partial class declare some of the same fields. LocalUserLevel and Dev_Progress_1 appear at least twice more. Because every part builds the same type, each repeat is a duplicate-member error. Any one copy would be enough for the attributes that name these fields. The comments here say IC_Channel_1 depends on LocalUserLevel, and that IC_Value_1 and IC_TotUnit_1 depend on the SU_UserMass fields.

Renaming the copies is not an option. DependencyAttribute and RefreshParametersAttribute look fields up by string, so every reference has to keep matching the exact name. I also do not want to pick one of the generated parts at random to own a field. Then whether that field exists would hinge on which generator output happens to keep it. So I will strip these shared declarations from this part and from the other parts that repeat them. Each shared field then gets a single home. I still need to confirm where that single declaration lives and that it keeps the same types: EDDI32DataObject for LocalUserLevel, EDDU8DataObject for Dev_Progress_1, EDDStringASCIIDataObject for the mass text and EDDFloatDataObject for the offset and factor. The HBT_ and MDI_ fields that belong only to this part stay where they are.

Once these fields are gone, some using directives here probably serve nothing. WorkspaceIndependentParameter, DeviceModelingResources and ApplicationServices look like candidates. I will drop them only if the part still compiles without them. The sibling parts have the same kind of leftover imports, such as the Decorator, GlobalDependencies and UITypeConversion namespaces, and I will tidy those the same way. Any other part I have not checked could still declare one of these names, so I need to search the whole namespace for it.

A test should build the container and check that every name used in a dependency or refresh attribute resolves to exactly one field. It should also confirm that LocalUserLevel, Dev_Progress_1 and the three SU_UserMass fields are each still reachable under their original names and types.